When the map legend list is missing locally and can't be downloaded, the failure should only close the legend window. The main map window must stay open, and the legend menu item must end up unchecked. Nothing currently checks this, so a regression that takes down the whole app would go unnoticed.

Opening the legend via mnuMapLegend probably reads maplegend_list.txt from LegendFolder and downloads it when it is absent. If that download fails, the legend form probably gives up during its Load. I want a test that forces this path and checks it. It deletes the cached list from LegendFolder, which it reads by reflection through GetField. It points Net.WebRequest.DefaultWebProxy at an unreachable local port so the request fails quickly without real network access. Then it clicks the menu and pumps messages for 300 ms. A Try/Finally restores the original proxy and closes the form so later tests are not affected.

The assertions must allow for Mono. There, a form closed inside its Load stays in Application.OpenForms in a disposed state. So I check that every frmMapLegend in OpenForms is disposed, not that none exist. I also assert that mnuMapLegend.Checked is False and that the main form is still Visible. Those two checks catch a failure that leaves the menu out of sync or closes the main window too.